The download manager only handles HTTP links today. Pasting an ftp:// link into the queue does nothing useful because no protocol answers for that scheme. FTP links should download like HTTP ones. That means using the credentials given for the download (or an anonymous login when there are none), splitting the file into segments, and resuming each segment from where it stopped after a pause rather than starting over. Many mirrors and private servers still publish files over FTP, and interrupted large transfers are exactly where resuming matters. The test suite should cover this end to end.

At the moment the application registers a single download protocol at startup, HTTP, together with its HttpOptions. The test host in this test file follows the same pattern. Its RegisterHttp helper checks whether DownloadProtocolManager can identify a protocol for an http URL and registers HttpProtocolProvider if it cannot. Start calls that helper, and so does the saved-queue test. An ftp URL therefore has nothing behind it in the tests or in the application. The Run helper also assumes the download source is the local HTTP FileServer, because it builds the Uri from server.Url.

The protocol side is being built next to HTTP. There is an FTP provider, an FtpOptions that is registered with Config, and a download configuration. That configuration applies Properties.Credentials only when they are present and otherwise leaves the login anonymous. It sets UsePassive from the options and sets ContentOffset to the segment offset plus the bytes already read when ranges are supported. The retry loop that HttpServerConnection owned moves into a shared ServerConnection base. Because of that, FTP discovery gets the same error counting and error limit without duplicating the loop. Startup registers the FTP protocol right after HTTP.

For the tests, I rename RegisterHttp to RegisterProtocols and have it register both. Each registration keeps its own guard through IdentifyProtocol, so a test that runs after another has already registered HTTP still gets FTP added, and nothing is registered twice. The lock on the Host type stays, since tests can race into Start. The saved-queue test called RegisterHttp directly, so it moves to the new name. A queue file read back may well contain ftp entries, and both protocols need to be known before it is parsed.

I split Run in two rather than inventing a fake FileServer for FTP. One overload takes a URL string and does the real work. The FileServer overload forwards server.Url, so every existing call keeps working unchanged.

The new test should pin down the behaviour that is easiest to get wrong: an authenticated FTP download that is paused partway and then resumes per segment into a byte-identical file. I write 3 MB of seeded random data into a folder and serve it with FtpServer, requiring user "ann" and password "secret". I set Credentials on the download to match. With credentials that the server requires, a broken Authorize fails the test instead of falling back to an anonymous login. To catch the download mid-flight I drop the queue's TrafficUsage to Low. I wait until more than 300000 bytes are read, then pause on the UI thread and give it a short settle. At that point the saved state must hold more than one segment. At least one segment must have a non-zero offset and be partly read. That proves the download was really segmented and that the resume has to use a REST offset inside the file. After restoring the traffic setting and starting again, the process must reach Finished and the file on disk must equal the source data exactly. A wrong ContentOffset would show up as duplicated or missing bytes.

One edge case is the shared option. TrafficUsage is global configuration, so I restore it both before the restart and in a finally block, so that a failed assertion does not leave later tests throttled. Another is the PrepareForDownload condition. It still sets the offset when ConnectionInformation is null, which covers resuming right after a pause has cleared what the server reported. The test exercises exactly that path.